The label-truncation code writes the ellipsis as a bare "\u2026" literal in three separate places. These magic literals should be replaced by one shared definition, matching the wider cleanup of repeated numbers elsewhere. That way the truncation marker is defined once and cannot drift between paths.

The truncation logic builds its shortened text in three places. The measured loop appends the ellipsis to a TrimEnd'd prefix and checks its ink width. The fallback keeps one character plus the ellipsis, so a label is never empty. The first-guess estimator, used for never-measured strings, cuts to guess − 1 characters plus the ellipsis. Each spells out "\u2026" inline. If someone changes the marker in one path and not the others, measured and estimated labels would end differently. The estimator's length math would also no longer match what gets drawn. I'm moving all three onto one named constant, Cut, in line with the other files, which are swapping 999, 7, the table-drop bounds and the button heights for named values.

Behaviour should not change. Cut must be exactly the single ellipsis character, because the guess − 1 arithmetic assumes the marker takes one character slot. I still need to check where Cut is declared and that nothing else in the file builds an ellipsis by hand. A test should pin down that over-long names end in that character, that the one-character fallback still appears, and that short names are returned unchanged.